The game-object tests are tied to a planning document by codes. The class summary points to "JOBS.md G13-G23", and every test method starts with a code such as G13_, G16_ or G23_. These codes mean nothing to anyone without that document, and the document's numbering may not last. I want the test names and the summary to read on their own: each name should say only what behaviour it checks, and the summary should describe the area being tested. No test should change what it asserts.

The class summary in GameObjectsTests begins by citing "JOBS.md G13-G23" and then lists the areas covered: actions on objects, state sprites, int parameters, the hint finger, the old manager, the sequence, scene changes, paths, polygons, decals and object sounds. Every test method carries a code prefix for its group. G13 is on the action tests, G14 on state sprites and colliders, G15 on int parameters and G16 on the finger. G17 is on the old manager and ActionUtils, G18 on the sequence, G19 on scene changes, G20 on follow-path, and G21, G22 and G23 on polygons, decals and sounds. The part of each name after the prefix already states the behaviour, for example TapRunsEveryKindOfAction or FingerClosesACircleAtTheFirstDot.

The prefixes are the problem. They only carry meaning for someone with the numbering scheme of that external document, and it is a poor thing to bake into test names that appear in runner output. The other test classes in the project use the same JOBS.md scheme, with E1-E8 for the node editor, G1-G12 for the game graph and M1-M15 for the menus, plus the GameScene helper's summary. So this is probably one step in dropping the reference everywhere. In those files the codes are comments above the tests, and there I would swap them for short topic labels like "Tap" or "Scene info". Here the codes are part of the method names, so I simply remove them.

I considered keeping the grouping by turning each prefix into a word, such as Finger_ or Sequence_. But most names already open with the subject (Finger…, OldManager…, ChangeScene…, Sequence…), so a topic prefix would repeat it. Where they don't, the name still reads clearly on its own, as with WithChildrenReachesEveryChild… or UnknownNameOrMissingParameterGivesFalse. Stripping the prefix is the smallest change that leaves self-describing names. For the summary I drop the "JOBS.md G13-G23:" lead-in, capitalise "Actions", and keep the rest of the sentence as it is.

I need to make sure the stripped names stay unique within the class, or the compiler will reject them. Each suffix is distinct, so the names don't collide. The theories keep their InlineData attributes and parameter lists unchanged, so their cases and arguments stay the same. Nothing calls these methods by name. Test filters or CI settings that select tests by a "G13_" pattern would stop matching, and that still needs a check across the project's build scripts, though I don't expect any.

The method bodies stay untouched: the scene setup through GameScene, QuietScene, ToNextScene, Stated and Grid, plus every assertion. Renaming can't change behaviour, so there is no new test to write. What should hold afterwards is that the same set of tests runs, with the same number of facts and theory cases, and all of them pass. That confirms the rename dropped nothing and that the [Fact] and [Theory] attributes still sit on the right methods.

To finish the cleanup I'll apply the same treatment to the sibling classes in this pass, so no summary or comment still names the document or its codes. After that I'll search the test project for "JOBS.md" and for leftover code patterns like "// G" and "// M" to make sure nothing is left.